Employees on a shift that starts shortly after midnight, such as 00:30, get their early punches ignored. The punch window is meant to open an hour before the shift start, so it lands at the previous evening. A 00:20 punch should count on the same day and show in the present report.

Today every place that builds the punch-search window subtracts one hour from the shift start: the swipe validation, the buffer_time calculation, and both LogINTime and the Saturday LogINTime1 in the report logic. For a 09:00 start that gives 08:00. For 00:30 it gives 23:30, and only the time of day is kept afterwards. So the window runs from 23:30 to the shift end, and a same-day punch at 00:20 probably never matches. The fix is to clamp the window open at midnight of the same day whenever the start is before 01:00, and leave every other start at minus one hour. I prefer clamping over handling the wrap into the previous day. Midnight-spanning shifts already depend on the shift-end cutoff, and reaching into yesterday would risk taking punches that belong to the prior shift.

The same rule has to go into all four spots so they stay consistent. A 00:00 start opens at midnight of the same day rather than at 23:00. A start of exactly 01:00 still gives 00:00 through subtraction. The test adds an EARLY shift running from 00:30 to 08:30 for employee 102, with punches at 00:20 and 08:40, and runs the present report. It asserts one row showing 00:20 and 08:40, a working time of 08:20:00, 00:20 of OT, and status P.